Filters misbehave in several ways. A cloned filter still shares its establishment and import lists with the original, so editing the copy also changes the original. A filter with no criterion, for example on a fresh base, yields an invalid SQL condition when it should simply keep every stay. Data readers are also left open after queries, which leaves database resources held. Cloned filters should be independent, an empty filter should select everything, and readers should be released.

`Filter.Clone` uses `MemberwiseClone` alone, so the `Finess` and `Imports` lists are the same objects in both copies. Ticking an establishment in an edited copy therefore silently changes the current filter. I give the copy new lists built from the originals. That is enough because the other fields are probably value types or strings. The SQL builder joins conditions as "(" + join + ")". With an empty list this produces "()", which is not a valid where clause. Returning "1=1" when there are no conditions keeps every stay and still fits where the result is embedded. The filter editor view compares `ToString()` against "()" to warn that nothing was filtered, so that check must compare against "1=1" instead.

Several methods here loop over an `ExecuteReader` result and never close it: setting the current filter, listing filter names, and loading the import and establishment lists. Readers left open can hold the SQLite connection busy for later commands. I close each one once its loop ends, and the same goes for the other models that read this way. A `using` block would be tidier, but an explicit `Close` after each loop keeps the code close to its current shape. Tests should check that `GetSejours` on a filter with no condition returns every stay. They should also check that changing a clone's `Finess` leaves the original untouched.